The print-template control does not compile against the shared base control. It sets its help topic through a property name that no longer matches the one the other print screens use, and its designer code probably refers to style controllers and a modified flag that the class never declares. It should build again and open the correct help page.

The constructor of CtrlModelloPerStampa sets base.HelpStringKey to Resources.HelpFiles.CtrlStampaDocumento. The sibling print controls each use a different name: CtrlStampe uses LinkControllo and CtrlStampePerFascicolo uses HelpIndex. They are all being aligned on HelpFile, so the help topic is assigned the same way everywhere. I switch this one to base.HelpFile and keep the same resource key, which means F1 should still open the CtrlStampaDocumento page. I need to check that the base class really exposes HelpFile and that no other place in this control still reads HelpStringKey.

The class also lacks a dataModified field and five StyleController instances (edit bold grey, label font, grey label, magenta label, section title). These are probably used in the designer partial. I declare them with inline initializers, the same way the other controls do, rather than editing the generated InitializeComponent. A test should confirm that the control builds, that HelpFile holds the CtrlStampaDocumento key after construction, and that the editor flags stay as they are.